Four places in the Board class place a footcloth on a node when it doesn't have one yet, and each keeps the freshly instantiated footcloth object in a local named `one`. The name says nothing about what the object is. It reads oddly next to `footNode`, `footcloth` and `gameTarget`, and slows anyone tracing how footcloth visuals are created and sorted. Give that local a descriptive name in all four spots so the blocks read clearly and stay consistent with each other. Game behaviour must not change.

Four branches of Board share the same block. When `item.node.footcloth` is null, the code takes `item.node` as `footNode` and instantiates the "Prefabs/Items/footcloth" resource under `footNode.transform`. It zeroes the local position, sets the SpriteRenderer's `sortingOrder` to `SortingOrders.S_Footcloth`, and attaches a `Footcloth` component, which it stores on `footNode.footcloth`. It then finds the Footcloth `GameTarget` in `LevelLoader.Instance.gameTargetData` and decrements its amount when that is above zero. In every branch the GameObject from `Instantiate(...) as GameObject` lives in a local called `one`.

The problem is only readability. `one` sounds like a counter, or "one of several", rather than the footcloth GameObject. In a block where the component is also called footcloth, a reader has to stop and work out that `one` is the GameObject and `footNode.footcloth` is the component on it. That gap matters because the block is repeated four times, so the confusion repeats too.

I'll rename the local to `footclothGO`. The GO suffix marks it as the GameObject, which keeps it apart from the `Footcloth` component stored on `footNode.footcloth`. Plain `footcloth` would be worse: it would shadow the idea of the field and make `footNode.footcloth = footcloth.AddComponent<Footcloth>()` read ambiguously.

The code also suggests a bigger option: these four blocks are near-identical, and a shared helper that creates the footcloth and updates the target would remove the duplication. I'm not doing that here. Pulling out a helper touches the control flow of four branches whose surrounding logic I'd have to check one by one, and that is a different risk than a naming fix. For now the goal is only that the four copies read the same and say what they mean. Consolidating them can be a separate piece of work.

Scope and edge cases are simple. `one` is declared in each branch's inner block and used only within it, on the next three lines. Each rename therefore stays inside its own block, and I need to update all four uses in each branch. I should check that no other local named `footclothGO` exists in any of those scopes, since C# would reject a conflicting declaration in an enclosing scope. The `as GameObject` cast, the resource path, the parent transform, the sorting order, the component type and the target lookup all stay exactly as they are. The comment in the first branch noting that the level must define a Footcloth target also stays where it is. How each branch handles a missing Footcloth target is worth its own look, but it falls outside a pure rename.

A rename like this needs no new test. The existing behaviour is the contract. After the change, the project should compile, and clearing a tile that triggers footcloth spreading should still place a footcloth sprite at the node's origin with the footcloth sorting order and a `Footcloth` component. The Footcloth target count should still go down by one while it is positive. If playmode tests already cover footcloth spreading, running them confirms nothing moved. If none exist, checking a footcloth level by hand in each of the four code paths is enough.